The class that rewrites concrete function calls and their arguments depends on helpers whose names say nothing about what they do: calls like `_g2260._g2268`, `_g2272`, `Copyright_LorriVik_g2176`, `Copyright_LorriVik_g3076._g143`, a parameters flag `_g558`, and a parameter type `_g2537`. Anyone reading or debugging the argument-rewriting logic has to open each helper to learn whether it finds a reference, checks a method, infers type arguments or inserts a statement. These helpers should carry descriptive names that match their behaviour, in this class and everywhere else that uses them. Conversion behaviour must not change.

This class decides whether an identifier in converted output refers to this function. It then rewrites the call's type arguments, constructor arguments, or ref/out arguments, and the declarations they need. Every step goes through helpers with unclear names. `_g2260._g2268` returns the original identifier, a start position, a parameter delta and generic arguments, so it locates a call. `_g2267` does the same without generic arguments, for the field-or-property path. `_g2272` and `_g2273` take scope, comparison modifier, namespace and code origin, and they confirm that the match really is this method or this field or property. `Copyright_LorriVik_g2271` is only called when `IdentifierHelper.IsPartOfMemberAccess` holds, so it extracts the receiver. `Copyright_LorriVik_g2291` tests whether that receiver fits the current type.

None of this is a logic problem. The cost is readability: reading `_modify_when_ref_or_out_arguments_match` means holding a private glossary in my head. I name each member after what the call sites show it does. In `MemberReferences` that gives `FindCallReference`, `FindReference`, `RefersToMethod`, `RefersToFieldOrProperty`, `GetReceiver` and `ReceiverFits`. In `GenericArguments`, I name `ConvertToVB` after its use on `_method_group_name`. `InferTypeArguments` comes from its call guarded by an empty `generic_arguments` and a positive `ParameterCount`. `SubstituteTypeParameter` is the one with the ref-parameter rewrite. The helper class that compares type names becomes `TypeNameHelper`, with `NamesMatch` and `TryGetExpressionType`; the second returns name, type and initializer. The rest follow the same way: `parameters.HasParamArray`, `ExpressionHelper.InsertConvertedStatement`, and `DirectiveState` for the `locations` parameter type.

I could add well-named wrappers, or file-level `using` aliases, and leave the old members alone. A wrapper keeps the opaque names alive as a second vocabulary. An alias only helps the one file that declares it, and it doesn't work for the member names at all. A real rename through the IDE's symbol refactoring updates every reference at once, and the compiler will catch any it misses.

That project-wide reach is the main thing to watch. The same helpers are called from other places. `ReferencedAssembly` uses `FindCallReference`, `RefersToMethod`, `NamesMatch` and the generic lookup on `TypeNameHelper`. `MemberConversionInfo` uses `ConvertToVB`, and its signature type `_g549` gets renamed in the same sweep, with `_g552` becoming `IsVariable` in `UserSymbolTracker`. `_try_modify_constructor_arguments` and `_try_modify_arguments_for_invocation` are public and take the `locations` parameter. Their callers only pass an instance through, so a type rename shouldn't disturb them, but the build has to confirm that.

I must not reorder or change any arguments while renaming. Several calls pass long runs of positional booleans, such as the trailing `false, false, false` on `RefersToMethod`, so edits have to stay on the identifier alone. Some names need to be checked against their bodies before I commit to them. `TryGetExpressionType`, for example, is used both for parsing a declaration and for testing whether an initializer exists. Members I'm not confident about should probably keep their current names, such as `StringHelper._g2617`, which still appears in `UserSymbolTracker`. Guessing a misleading name would be worse than leaving it opaque.

For verification, the solution must compile with no stale references anywhere. The existing conversion tests should pass unchanged, especially cases with generic method calls where type arguments are inferred, ref/out arguments that need a hoisted `Dim` declaration, ParamArray calls, and member-access receivers. Any difference in converted output would mean something beyond a rename slipped in.